When a car gets a target arrow, the arrow component removes itself from the car right after attaching the arrow. For the car that a quest is waiting on, that component is still needed later, so the quest car loses it. I want it to stay on cars whose destruction completes a quest, while ordinary cars keep today's behaviour. I also want the world-props example (hydrants, trees, smoke, wreck, followers) run by the test suite so regressions show up.

Right now `TargetArrowCar` calls `JoinArrow.TargetArrowCar(this.gameObject, type, isBigCar)` and then always calls `Destroy(this)`. The arrow follows the car's transform and cleans itself up when the car is destroyed, so for most cars the component has done its job once the arrow is joined. A quest car is different: its destruction is what completes the quest, and that probably depends on the component still being there. I'll make the self-destroy depend on the existing quest-complete setting rather than removing it outright. That keeps plain traffic and parked cars lean and unchanged, and only quest cars keep the component. Moving the quest logic into the arrow would also work, but it would mix the arrow's job with quest state.

In the city quest test I'll check the object dump. After the component list `Transform, TargetArrowCar`, with no children, there should be a line saying `Arrow_npc_red(Clone).ArrowAnimation.targetGoal = QuestCar`. That proves the component survived and the arrow is aimed at the right car. Separately, I'll add a test that runs the e6-props example and asserts there is no exception. It should also check that the hydrant's water turns on and spawns the fountain, that the crate collider and door handle look right, that one tree block is reported inactive, and that smoke is off. Last, it should check that the hydrant with `GidrantLife` ends up deactivated.